Arcs sometimes come out with a triangle strip that doesn't match its own vertex count. When an arc's angle is a whole multiple of the maximum angle error, a tiny float error can add an extra small arc when the count is taken over the whole arc but not per quarter turn, or the other way round. Negative (clockwise) arcs also get fewer segments than the angle-error limit calls for. Strip size, emitted vertices and UVs should always agree, in both directions.

Today the same formula appears in three places: `CreateTriangleStrip` and `CreateUVs` size their arrays from the whole `angle`, and `EmitSmallArc` computes its own count from `angleCourse`, which the comment ties to quarter turns. Each takes `Mathf.Abs(Mathf.CeilToInt(angle / maxAngleError))`. That has two faults. The ceiling is taken before the absolute value, so a negative ratio such as -2.5 rounds toward zero to -2 and gives 2 arcs, where the positive case gives 3. Each step is then larger than `maxAngleError`. The second fault is that a quotient which should be exactly whole, like 3, can land at 3.0000001 in float and round up to 4. Whether that happens differs between the whole angle and its pieces. The total sized for `strip` and the UV array can then differ from the sum of what `EmitSmallArc` writes, which probably leaves stale vertices or runs past the end of the array.

I'll put the count in one private helper that all three call. It takes the absolute angle before the ceiling and subtracts a small tolerance of 1e-4, so an error just above a whole number adds nothing. It keeps the floor of 1, so a zero angle still gives one segment. Any true overshoot smaller than the tolerance is lost, but that is far below visible. Tests should pin down three things. An arc whose angle is an exact multiple of `maxAngleError` should have a strip length equal to the vertices emitted. Mirrored positive and negative arcs should give the same counts. The UV count should match the strip count.